The WMS returns dialog cannot compute the invoice correction for a return. It has no way to get the returned positions with what the customer paid for them. The credit should be each returned quantity at the selling price of its order position. Where the user chooses, it should also include the orders' shipping costs and the full value of a bill of materials whose head was not returned. That way corrections match what was actually charged.

The returns repository can already list a return's positions, and for a return with one order it also lists delivered articles that no position holds yet. That listing is shaped for the dialog's grid, though. It is not the quantity and price pair that the shared price calculator works from. The calculator takes positions exposing Quantity, VKPreis and a delivery note position key. It adds shipping costs and bill-of-materials heads by querying through those delivery note keys. So I need a query that goes from the return position through tLieferscheinPos to tbestellpos and returns fAnzahl, fVKPreis, kLieferscheinPos and kArtikel. Each row is mapped into the new model type that implements the calculator's position interface.

I use an inner join on tLieferscheinPos because only positions naming a delivery note position can be credited this way. The join to tbestellpos is a left join, with ISNULL falling back to a price of 0, so a delivery note position with no order position still shows up. I order by kRMRetourePos to keep the sequence stable. A test with a faked connection should pin down the goods value (quantity times price), the result with shipping added, the result with shipping and whole bills of materials added, and that the delivery note keys are passed as the query's parameters.